For Cyklotec and FHV- devices rotated past 90 degrees, the info text placed to the south should sit 100 units below the device instead of the normal info text distance. Today that shorter distance is not applied, so the label lands in the wrong place on the drawing.

In the branch that handles angles over 90 degrees, or nearly 90 with Direction.Y below 0.01, the code builds the target Point3d at x - 200, y - info_text_distance, z + 100. Only afterwards does it check whether ProductCode contains "cyklo" or "fhv-", ignoring case, and set info_text_distance to 100.0. The value is already baked into target by then. So the override has no effect on the southward placement, although it might still reach later code that reads info_text_distance, which I need to check.

The fix is to run the product-code check before the Point3d is built, so that target uses 100.0 for these families. Other products keep the default distance. A test should rotate a Cyklotec or FHV- device past 90 degrees and check that target.Y equals y - 100. It should also confirm that an unrelated product still uses the default offset, and that the near-90 edge case with Direction.Y below 0.01 behaves the same way.